The test HTTP server's "slow" endpoint only sends 1024 bytes of a fake 1 MB body and then stalls for five seconds. Because of that, a slow download can never finish or be checked against real bundle content. Tests need a slow path that serves an actual registered file, pausing partway but still delivering the whole thing, so in-flight downloads can be observed and then completed.

Today TestServer treats the exact path "slow" specially. It sets ContentLength64 to 1 << 20, writes 1024 zero bytes, flushes, and waits 5000 ms. Any other name is looked up in Files and written in one go. The slow response is filler data that never completes, so a test that starts downloads of a target bundle and a model bundle against it can watch them in flight, but never see them succeed with the real bundle bytes. I want "slow/" to work as a prefix. The server strips the first 5 characters and looks up the remainder in Files.

Every found file then gets an explicit ContentLength64 and is written in two halves, split at data.Length / 2. Only the slow path flushes after the first half and waits 1000 ms, which keeps one write path for both cases. The second write covers data.Length minus the first half, so odd lengths and empty files still add up. Unknown names, slow or not, fall through to the existing else branch. The download test must change to match. It should register its files with the server through ServerFile and insert "slow/" into their URLs, then probably check that the downloads are pending at first and finish correctly afterwards. The class summary needs updating too.